The send-result code in Dalmevel.Core still imports the Dalmevel.Document, Dalmevel.Email and Dalmevel.Fax.XmediusZFAX namespaces, and ProcessResult has to spell out Dalmevel.DataModel.Document in full. The file should build without those namespaces, and its counting behaviour should stay the same.

The file uses nothing from the Document, Email or XmediusZFAX namespaces. ProcessResult takes its argument as Dalmevel.DataModel.Document because, inside namespace Dalmevel.Core, the bare name Document probably resolves to the sibling namespace Dalmevel.Document before the using directive for Dalmevel.DataModel is consulted. As the wider restructuring probably removes or relocates those namespaces, the stale usings would break the build, and the full qualification is just noise. So I drop the three usings and write the parameter as plain Document, which Dalmevel.DataModel supplies. I could keep the full name, but once there is no clash it adds nothing.

The short name only works if no Dalmevel.Document namespace is still visible anywhere in the compilation, so I need to confirm that. Otherwise the name binds to the namespace and fails. I also need to check for any other type named Document that is reachable from Dalmevel.Core. The body of ProcessResult does not change, so it still relies on Type being set first and still adds to the running totals. Tests should pin down that the project compiles and that the success and failure counts and printer names it derives are the same as before.